When an application is added to several users by copying options from an existing user and environment, two things go wrong. First, the copied options are looked up under the application's own Name, while the new entry is stored under the name taken from the schema lookup. When those names differ, the wrong options, or none, are copied. Second, every user's entry ends up being the same shared object, and its new/dirty state is overwritten. Each user should get their own entry, with options read under the name the entry is saved as.

In the copy-from-existing path, the code builds `NewApplication` named `newAppName`. But it fetches options with `GetOptions(existingUserName, existingEnv, _appToAdd.Name)`. The comment even admits the mismatch: options are read by the application's own Name while the entry is named from the schema lookup. If the two differ, the options come from a different key than the one the entry is saved under. I'll pass `newAppName` so the read key and the write key are the same, and reword the comment to match.

The second problem is in the loop over users who already have the application, and in the separate `_selectedUser` branch. There the code sets `NewApplication.IsNew = false` and `IsDirty = true` on the one shared instance and assigns that same instance into each user's `Applications` dictionary. That flips the state of the object that later iterations, and probably users who don't yet have the app, also reference. A user who should get a create could then be treated as an update, and every user ends up holding the same object reference. I'll take `NewApplication.Copy()` for each such user and set the flags on the copy, leaving `NewApplication` itself untouched. I still need to check that `ApplicationInfo.Copy()` copies the options deeply enough that the instances don't share a mutable options collection.

When `chkLeaveExisting` is checked, the copy is made but not assigned. That costs little, so I'll keep the structure simple. Tests should check three things. A user without the app gets an entry with `IsNew` still true after an existing-user update has been processed. Users who already have the app each hold a distinct instance with `IsNew` false and `IsDirty` true. Options are fetched under `newAppName` when it differs from `_appToAdd.Name`.